When a project has no chiller, asking the result charts for one of the cooling images still builds a chart. It is an empty cooling chart with nothing to show. The cooling path and cooling output images need to behave like every other chart the result has no data for: they should come back as null, so callers can tell that the image does not apply and skip it. The result-chart producer also needs to be reachable from the test project, so this behaviour can be checked against real projects with and without a chiller.

Ergebnisbild turns a Bildauftrag into a Zeichenmodell by switching on the image key. Its summary already promises that an image the result contributes nothing to stays null. Several cases keep that promise by guarding on their data. KAELTEANLAGE_PRODUKTION, for example, only matches when d.Kaelteanlage is not null. The other cooling keys have no such guard: KAELTEGANG, KAELTEGANG_MONATE (both the bezug variant and the plain one), KAELTEANLAGE_MONATE, KAELTEANLAGE_BILANZ, UEB_KAELTE_BILANZ and UEB_KAELTE_MONATE. With an empty kaelte collection they still call KaelteanlageJahr, KaelteanlageMonate, Bezugsbild, the Bilanz builders or the Uebersicht builders. The caller gets an empty chart instead of null and has no clean way to know the image should not appear.

The fix I want is to add "when kaelte.Count > 0" to each of those case labels. I guard on kaelte and not on d.Kaelteanlage because kaelte is the collection most of those builders actually draw from. Emptiness of that collection is exactly what "nothing to show" means for these images. KAELTEANLAGE_PRODUKTION reads straight from d.Kaelteanlage, so its existing guard stays as it is. When a guard fails, the key falls out of its cases and should reach whatever the switch does for keys it does not handle. Given the summary, that is probably returning null, but I still need to look at the tail of the switch to be sure no fallback builds something else.

The two KAELTEGANG_MONATE cases need care because order matters. The bezug variant comes first and must get both conditions, "bezug && kaelte.Count > 0". Without the second condition, a project with energy purchases but no chiller would still draw the purchase chart for cooling power. With both guards in place, such a project falls past the bezug case, fails the plain case too, and ends up null as intended.

I also want the summary of Ergebnisbild to name the cooling images without a chiller as the example of an image that stays null. That makes the rule visible where the switch lives.

To test this from outside, Ergebnisbilder moves from private to internal. The test assembly probably already sees internals, but I should check that an InternalsVisibleTo is in place. On the test side, SimulationKaelteTests.KaelteAnlegen and SimulationSolarTests.ProjektAnlegen become internal. That lets another test class build a project with chillers and one without, run the simulation and request images. Ergebnisbilder caches its Bilddaten lazily on the first call, so one delegate can serve many keys within a test.

A test should pin down several things. For a project built by SimulationSolarTests.ProjektAnlegen, which has no chiller, every cooling key returns null. That includes KAELTEGANG_MONATE with a purchase-view request and UEB_KAELTE_MONATE in both year and month form. For the KaelteAnlegen project, the same keys return non-null models. Non-cooling keys such as UEB_WAERME_MONATE must stay unaffected in the chiller-free project, so the new guards do not swallow anything they should not.